The FamiliesSync forms each load their own embedded window icon from per-form resources. Form1 and FormGedcomSelect both do this. Per-form icons should stop, so the windows no longer depend on a copy of the icon stored separately in each form's resources.

FormGedcomSelect's InitializeComponent builds a ComponentResourceManager typed to the form. Its only use is to pull "$this.Icon" out of the form's resources and assign it to this.Icon. Form1 does the same thing. Each form therefore carries its own copy of the icon, and the designer code depends on that resource entry existing. I will remove both the icon assignment and the resources local from each form. Keeping a resource manager with nothing to read would only leave a dead variable. The `.resx` entries for "$this.Icon" probably go too; I need to check that, so the designer does not regenerate the lines.

The forms will then take whatever default icon WinForms supplies. If a project-wide or application icon is meant to show in its place, I still need to check where that is set, since other files change as well. The dialog's FixedDialog style, the disabled Maximize and Minimize boxes, and its Name stay the same. A test or manual check should confirm that both forms open without a missing-resource exception and show the expected icon in the title bar and taskbar.